The arena tests only cover the ban phase. Nothing checks that the arena page opens at the stage the server reports, with the player's entry and team shown, or that the audition stage lists its matches and the other players in the group. Both are wanted so that regressions in these screens get caught.

The arena test class already has an OpenArena helper that returns an ArenaPage, plus ban tests built on OpenBan. I add two facts that use the same helper. The first checks the page right after it opens. arenaController.OldShow should be Arena_State_Apply_Begin, and leftView.MyGroup should be active. The small team transform under leftView.ArenaMyTeamView should hold children named "1" and "2". The right label's IdleText1 should equal LanguageTools.GetText(2251). Going through the text lookup, rather than a hard-coded string, keeps the test independent of language.

The second fact forces OldShow to Arena_State_Audition_Begin and calls Show() directly. It does not wait for the server to move to the next stage. This drives the stage switch deterministically. I assert that haixuan.grid holds exactly one ArenaHaixuanItem named "1", that enemyGroup.itemTran has one child, and that battleView is inactive.

These counts and names depend on the fake server's data, which is probably one match and one other group member. If that fixture changes, these assertions have to be updated along with it.